In CommonTopMenuGlobal, SetTimeNum stores the remaining tee-peg time in a one-letter local named `f`, so the minutes/seconds formatting is hard to read at a glance. Give that value a descriptive name that says what it holds, with the displayed text staying exactly as it is.

SetTimeNum reads the remaining seconds from Time_Handler.Instance.get_Teepeg_Remaintime() into a float called `f`. When m_teepeg is below full_teepeg_number, it formats `f/60` and `f%60`, each cast to int, as zero-padded minutes and seconds in the "[FFFFFF]{0:00}:{1:00}" string. Otherwise it shows "00:00". The doc comment above already explains the units, with 125.7 s giving "02:05", but the local's name says nothing. Renaming it to remainSeconds makes the division and modulo explain themselves. This matches the pass in CharacterSequencer that replaces names like tmp and list with animationByClip, clipNames and sequencerObject.

This is only a rename. The branch condition, the int truncation, the format string and the "00:00" fallback all stay as they are, so behaviour does not change. I will not touch the cast or rounding while I am here, because that would mix a behaviour change into a readability change. The name is scoped to this method, so nothing else needs updating. A check only needs to confirm that the output is still "02:05" for 125.7 s.